Several short or cryptic local names across the codebase (sip, sa, aa, tf, to, ref_, long_, Ht, and one boolean whose name says the opposite of its meaning) make the logic hard to follow. Give them clear, descriptive names so reviewers can read intent directly. Behaviour must not change.

In IpsecSummary, the loop that maps interface addresses to interface names uses `sip` and `sa` for the secondary-address values and parsed address. It also spells out `System.Net.IPAddress` in full in two `out` declarations. I'm renaming these to `secondaryIp` and `secondaryAddress` so the secondary branch reads like the primary one. I'm also shortening the type to `IPAddress`. That needs a `using System.Net;` in this file, and no other `IPAddress` type in scope to make it ambiguous, so I still have to check the file's usings. I'm keeping the structure as it is: primary `ip`, then each `secondaryip` entry, each written into `ips` under `entry.Key`. This is naming only, not a refactor.

The same cleanup goes through the other files. The worst case is `hasTrustedHostAdmin`, which is true when an admin lacks trusted hosts, so I'm calling it `hasAdminWithoutTrustedHosts`. Existing tests should pass untouched. Any test that maps primary and secondary interface IPs to their interface, and the AUD-003 gating, should still hold.